When a racer switches to another gamepad, the code looks up the active gamepad's player twice, once for the null check and again for the assignment. The two calls could disagree. The switch should use the single player it checked, so a racer never ends up with an unchecked or null pad.

Right now ChangeToAnotherGamepad calls WonderSingleton<GamepadPlayerMapper>.Instance.GetPlayerForCurrentActiveGamepad() to check for null and returns early if it finds nothing. Then, after playerGamePad.Return(racerActions), it calls the same method again and assigns the result to playerGamePad. The second result is never checked. If the active gamepad, or the mapper's answer, differs between the two calls, playerGamePad can become null or something other than what was checked. Reading playerGamePad.Gamepad when building the new TR_Racer_PlayerActionSet would then fail. That is probably most likely if Return itself touches the mapper's state.

I'll store the first result in a local of type GamepadPlayerMapper.PlayerGamePad and use it for both the check and the assignment. This also saves a lookup. Adding a second null check instead would leave a pad returned with nothing to replace it. The early return still happens before Return, so nothing is given back when no player is found. A test should confirm that the pad assigned is exactly the one that passed the check.